The COM wrapper for IControlDesignerTag has no explicitly declared COM interfaces of its own, so the IIDs COM clients see are not pinned down in code. It should expose a fixed default dual interface and an event source interface, matching its sibling wrappers in this namespace.

Today the wrapper class for IControlDesignerTag carries only its own class Guid ("8488D386-…") and a placeholder summary. Nothing in this file gives it a named, fixed-IID default interface or source interface, so what COM sees is probably left to whatever interop generates. Across this namespace the same shape is being applied to each wrapper: a ComVisible dual interface and an IDispatch event interface, each with its own Guid. The naming doubles the "I" here because the wrapped type's name already starts with one. That looks odd but keeps the pattern consistent.

I keep both interfaces empty on purpose. Clients reach members through late binding, and the wrapper raises no COM events of its own. Listing members would only duplicate the class surface and drift from it over time. The new GUIDs must be distinct from each other, from the class Guid, and from every sibling's. The class declaration probably still needs to name these as its default and source interfaces, and that needs a look. A reflection test should pin each interface's Guid, its InterfaceType, ComVisible(true) and zero members, and check that the class Guid is unchanged.